Completing activation in the activation dialog can fail or surface an unhandled error when the step that ties the app's local database to the installation hits a problem, such as a file or I/O error or a database that is already bound. I want that step to handle these cases cleanly so a successful activation is not lost.

Right now `ActivationDialogViewModel` creates a DI scope, resolves `Data.AppDbContext`, and awaits `DatabaseBindingService.BindDatabaseAsync(db)`, returning its result directly. That call probably assumes a clean first-time bind. If the database is already bound, or the underlying file access throws, the exception or failure travels back into the dialog's activation flow after the activation itself has gone through. I'd rather not wrap each caller in its own try/catch. Instead I'll route this call through a tolerant entry point on the service, `EnsureDatabaseBoundSafelyAsync`, which can treat an existing bind as success and turn I/O failures into a result.

That method has to exist in `DatabaseBindingService` with the same return type the dialog expects. Other callers of `BindDatabaseAsync` still need a look, to decide whether they should switch too. I'm adding a `System.IO` using in this file, probably for I/O exception handling or path work on this side. Tests should cover three cases: an already-bound database, a simulated IOException, and a fresh bind. Each should leave the dialog's result and IsBusy state consistent.